Dungeon generation's overlap checks are wrong. When testing whether a room's circle, centred on it and with radius half its larger side, touches another room, a connection or a wall element, the code measures the wrong distance, so placements are accepted or rejected almost arbitrarily. One wall check also shifts the room's centre downward before clamping. The goal is reliable collision detection, so generated rooms don't overlap each other or walls.

Each of these checks does the same thing. It takes a centre `pos` and a `radius`, which is the larger of half the room's width and half its height. It clamps `pos` into the other rectangle to get the closest point `res`, then compares `res.Length` against the radius. `Length` is the distance of `res` from the origin, not from `pos`. So the test really asks whether the nearest point lies near world (0,0), which has nothing to do with the candidate room. That is why overlaps slip through and valid spots get rejected. The fix is to compare `res.Distance(pos)` instead. That is the standard circle-versus-rectangle test: if the centre is inside the rectangle, the clamped point equals `pos` and the distance is zero, so it always counts as overlap.

In the wall-element check inside the nested loop, the Y clamp also uses `pos.Y + room2.Height / 2f`. That is the room's bottom edge, not its centre, and it doesn't match how `pos` is used anywhere else, so I drop the offset and clamp `pos.Y` directly. Only this site has the offset, but all four sites share the `Length` comparison, so each needs that correction. Tests should cover several cases: a room far from the origin touching a wall, which must report a collision; a room near the origin but far from everything, which must not; and a centre inside a rectangle, which must collide. A circle radius is still an approximation for non-square rooms, but that is a separate matter.